Consignment invoice customer summary emails, and invoice emails generally, get the wrong invoice run type. The invoice header stores the ID of its INVOICE_RUN_TYPE parameter, not the run type itself. Run-type-dependent behaviour, such as choosing the printout or mailing the sender/receiver on manual invoices, goes wrong. The correct run type should be used.

At the moment the consign-invoice summary email takes oInvoiceHeader.NumField10 and passes it straight to clsParamVar.GetEnum for "INVOICE_RUN_TYPE". The comment beside it claims NumField10 holds the parameter value. In fact it holds the parameter row's ID, so the value comes out as whatever number the ID happens to be, not the run type. The run type lives in that parameter's NumField1. That field is what has to become the enum and what is carried onto the log line.

GetEnum can be told which field to return, so I pass ManageParameters.ReturnTypes.NumField1 and correct the comment. I don't add a separate lookup. clsEmail_Invoice makes the same mistake in two places: in the filename/type decision and in the Manual_Invoice check that mails the NumField6 sender/receiver. Both need the same fix. It is probably worth checking other GetEnum callers for INVOICE_RUN_TYPE too. A test should create a run-type parameter, say code MINV, whose ID differs from its NumField1 run type. It should then check that the mail carries the printout for that run type and that no error messages are logged.